The control-data kinds for yarn carriers and cycles each go by several names: YidYcControl, ControlDataYcs, ControlYcs and YC for the carriers, and CycleControl, ControlDataCycles and CControlCycles for the cycles. Other kinds, such as the carrier preset, the presser feet and lock rearrange row, also carry prefixed variants. Readers cannot tell whether these are the same slot on a row, and a read and a write of the same data can look unrelated. Every caller, starting with the technic optimisation code, should use one canonical name per kind: Ycs, Cycles, YcPreset, PresserFootW/E/S and LockRearrangeRow. Behaviour must not change.

This file reads and writes the yarn carrier control data of each row in many places. The home position pass, the HL/HR maximisation in OptimizeHlHr, the YD optimisation loops, the clamp and border position code, and SetYdValue all follow one pattern. They take a row, call GetOrDefault with an IControlDataYcs kind, make it writeable, change HomePosLeft, HomePosRight, YdOptimizeLeftDeziNic, YdOptimizeRightDeziNic or BorderPos, and call row.Set to store it back. Today every one of those calls names the kind ControlDataKind.YidYcControl. The cycle lookup in the ycStateDict loop names ControlDataKind.CycleControl.

The problem is the naming, not the logic. The same carrier slot is reached as YidYcControl here, ControlDataYcs in the M1 importer, YC in the clamp handling and ControlYcs in the row analysis. Cycles go by CycleControl, ControlDataCycles or CControlCycles depending on the file. As far as I can tell these all mean the same kind, but I should confirm in the enum that each old name really resolves to the same value as the canonical one. If any of them were a separate value, switching the name would change which slot is read or written, and this would not be a pure rename.

The plan is to use exactly one name per kind at every call site: Ycs, Cycles, YcPreset, PresserFootW/E/S and LockRearrangeRow. I considered leaving the aliases and only documenting them, but that leaves the ambiguity in every diff and review. Renaming only the enum and relying on the compiler is the same work as fixing call sites, and fixing them is the point. In this file I only swap YidYcControl for Ycs and CycleControl for Cycles. CarriageDirection already has a single plain name and stays as it is. Any loop bounds, comparisons and writes stay exactly as they are.

The case that matters most is the read–modify–write pairs. A GetWriteable copy is edited and then written back with Set. If I renamed the read but not the matching Set, and the names turned out not to be aliases, the edit would land in a different slot and silently vanish. So each GetOrDefault and its Set have to change together. That holds in the home position block, where cols and prevCols are written back to row and prevRow. It holds in the lastrow write guarded by modified, the cols2 writes on changeRow, the colsMoved writes for the idle position, and the BorderPos and YD writes. The importer's comment already warns that without the Set call the change never reaches the row, and the same holds here.

Other files have to move together with this one. The M1 importer, the clamp and pin-position code, and the row analysis in the technic namespace use their own aliases for the same kinds, and there are probably more callers I have not checked. Once the aliases are removed from the enum, the compiler will flag any call I miss, which is the safest way to find them. CKnittingSystem still has a prefixed name in the row analysis. Whether it should be folded in as well still needs a look; I will not touch it without checking the enum.

For tests, I want to pin down that optimisation output does not change. Running the home position, HL/HR and YD optimisation over a known pattern should give the same HomePosLeft, HomePosRight, YdOptimize values and BorderPosOffsetNeedle per row as before. A small round-trip test is also useful. Writing a carrier list with Set under Ycs and reading it with GetOrDefault under Ycs should return the edited values, and the same should hold for Cycles.